The routine that lays out the selected numbers in the LBTel list box as auto-sized columns is a private method of this form. Other send screens need the same layout and number handling. Make it shared so every screen arranges the list identically.

Right now this form has a private DispLBTel. It returns early when LBTel is empty. Otherwise it turns on MultiColumn and sets ColumnWidth to the measured width of the sample "123456789012(张三先)" in the list's font, plus 20. It is called at two points: after a contact is added (before num is incremented and radLabel2 updated), and at the end of the selection-change handler. Other send forms probably need the same layout too, and copying it into each one would let the forms drift apart. So I move it unchanged into a static Utils class that takes the ListBox as a parameter, delete the private copy, and call Utils.DispLBTel(LBTel) at both places.

The logic stays exactly the same, including the early return on an empty list and the fixed sample string, so column width does not change. The shared class will probably also hold the number checking and sending helpers. A test should pin down that adding numbers still gives a multi-column list, and that an empty list is left alone.